On Mono, pressing "add" on the navigator in the Empresas/Instaladores form writes the generated ID into the row that was already selected instead of the new blank row. That overwrites an existing record, so the user's data gets corrupted. Adding an empresa or an instalador should fill in only the new row. Tests should catch this for every list form, including when the table already has data.

Today the add handlers for empresa and instalador read bindingSourceEMPRESA.Position (or bindingSourceINSTALADOR.Position) and take that grid row to write the generated ID. On Mono, AddNew leaves the position on the previous row, so the ID lands on the row that existed before, not on the new one. The navigator always appends its new row at the end. The simplest reliable fix is to set Position to Count - 1 before picking the row. I prefer that to depending on AddNew's return value, because the handlers only see the click, after the navigator has already done the add.

The existing list test starts from an empty table, and with no earlier row the bug cannot show. I will seed a row called 'Ya estaba' before opening the form. At the end, deleting it must affect exactly one row, which proves the new record did not overwrite it. The instaladores test reads names from the DataGridView rows. I want it to read the bindingSourceINSTALADOR list instead, converting NOMBRE with Convert.ToString so null values do not throw. That way the test depends on the bound data rather than on how the grid draws its rows on Mono.